Choosing "all" in the equipment selection filter does not actually clear the element filter. It leaves one element switched on and saves 0 as the stored element choice. "All" should mean no element filtering, and the saved value should match the default used on first open. That way the list and the restored state after reopening agree.

Today the reset method loops over m_EquipParamTypeSelects and sets every entry to false. It then sets key 0 back to true and writes 0 to PlayerPrefs under SELECT_EQUIP_ATTR, along with 0 for SELECT_EQUIP_JOB. As a result, "all" behaves as a filter on whatever element key 0 stands for. When the window reopens, the stored 0 probably restores that single element rather than the unfiltered state. Init uses -1 as its default for the element, so -1 is the value that means "no element chosen."

The fix is to leave every element key off and write -1 for SELECT_EQUIP_ATTR. I am not adding a separate "all" flag, because an all-false map plus the -1 sentinel already expresses that state. I leave the job value at 0 untouched. I still need to check that GetSelectEquipListToUpdatePage treats an all-false map as "show everything" and not as "show nothing." A test should pin down that after reset, the full list appears and the stored element is -1.